The gateway's host configuration is built inline inside Main, which also starts it running. An integration test suite cannot build and start the same host the program uses. Tests need to start the real gateway setup, with its configuration, services and hosted service, without reproducing it by hand.

Today Main builds a HostBuilder, wires configuration from appsettings.json and registers services, including the transient ModbusClient, and then chains RunConsoleAsync directly. All of that setup lives in one expression, so a test can only run the whole console lifetime. It cannot call Build and StartAsync itself, and it cannot resolve the TimeHostedService from the container first. Copying the registrations into the tests would let them drift from the real program.

I'll split the builder into a public static method that takes args and returns the IHostBuilder. Main will then await that method's RunConsoleAsync. This follows the usual .NET pattern. The service and configuration registrations stay as they are. I'll also drop the NModbus.Device and NModbus.Data usings, which are probably unused. The tests should build the host this way, find exactly one TimeHostedService, start it, and see the systemd READY=1 notification.